A picture kept from the cover shoot does not show up properly once the contest posts it to the Stagram feed. The post gets the right file name, but the feed looks for its pictures in persistent storage, and the kept shot stays in the temporary cache. The shots themselves are also blank textures rather than what the camera saw. The contest's winning post should show the photo the player actually kept, and that photo should survive a cache clear. The contest tests should prove this end to end, starting from a real cover shoot, rather than from a file placed by hand.

Today the contest tests set themselves up by calling GameWorld.Start and then Again. Again encodes a blank 6×4 texture, writes it to temporaryCachePath as shot_1.png, stores that path in GameData.CoverShoot_Path and enters the contest. The test after the contest checks that the last StagramStateModel item has imageUrl "shot_1.png". That is just a file name. It says nothing about whether the feed can find the file. From the result popup's documentation, the feed reads its pictures from persistentDataPath by file name, so a shot left in the temporary cache gives a post with no picture. The bug is upstream, in CSResultPopupView. On CS_Result_Save it hands on the raw shot path. I am changing it to copy the shot into persistentDataPath under the same name and pass on the copy's path.

For the contest tests, I do not want to keep writing files by hand in the "right" folder. That would hide the bug again. So Open drives the real flow instead. It calls CoverShootTests.ShootThree, clicks CS_Cover_02 in the result popup, runs the host, and returns whatever GameData.CoverShoot_Path ends up as.

The test renderer draws nothing, so every shot would look the same. Before the click, I overwrite the second shot's file with a solid red PNG. Then a red pixel in the post can only come from the kept shot travelling through the copy, the contest and the feed. Again, used for a follow-up contest, now writes to persistentDataPath, as the popup would, and uses blue so it cannot be mistaken for the first picture. A small helper builds these solid-colour PNGs.

Because the feed is now really opened, Open also registers the "Panel_mobile" prefab. It does this with PhotoFeedTests.MakeFeed, which has to become internal.

The post-contest test compares imageUrl to Path.GetFileName(path) rather than a fixed name, since the path now comes from the popup. It then finds the newest StagramMessageItem by ID and reads pixel (0,0) of its stagramMainImage texture. That pixel must be red. The existing checks stay in place: the kept file still exists, CoverShoot_Path is cleared, Panel_mobile was shown last, and no exceptions were logged.